The loading bar advances too fast and unevenly during a level load. A new indication coroutine starts every loading frame, and each one adds to the shown percentage, so they stack. The bar should rise at a steady 2% per frame toward the real load progress, with one indicator running at a time.

UpdateLoadingIndication is started once per loading frame. Each instance runs its own while loop that adds 0.02 to shownValue per frame while shownValue is below progressValue and progressValue isn't 1. With several instances alive, each frame gets one 0.02 step per running coroutine, so the bar jumps and can overshoot progressValue. The existing comment even says several may step shownValue at once.

I could change the caller to start the coroutine only once, but the fix stays local if the coroutine guards itself. A bool field, indicating, makes any new call exit immediately with yield break while one is already running. The running one goes on to the fill to 100%, so the later calls lose nothing. I set the flag back to false at the end of the method, after the slider and text null check, so it also clears when those references are missing. The old comment about stacked steps needs rewording.

A test should check that starting the coroutine every frame still advances shownValue by only 0.02 per frame, and that it still reaches 100%.